The compile culprit finder marks a culprit with a flag called "Smoke", which says nothing about what it means: that the culprit's recorded entries can be honestly culled. Readers and callers cannot tell this from the name. Other culprits leave the flag unset rather than saying so. The flag should carry a clear name, and every culprit the finder reports should state it openly.

Right now the full library-item path builds a CompileCulprit with Smoke set to confident && !isBase && !takeOff, where confident means entries.Count > 0. TakeOff is confident && takeOff, and IsBase is set alongside. The other paths don't pass the flag at all: the early library-item hit found through the owned roots, the pinnedPackage culprit and the unmapped culprit. They lean on whatever default the record gives, probably false. I'm renaming the parameter to Removable, because that is what it decides. I'm also making those early culprits pass Removable: false explicitly. Their entry list is empty, so no cull could be designed honestly for them anyway.

The CompileCulprit record itself has to change. The parameter is renamed, and maybe its default is dropped so no new construction site can skip it. Every reader of .Smoke needs updating. So does any serialized or journal form that carries the name, which I still need to check. Tests should pin the rules. A culprit with no entries gets neither Removable nor TakeOff. A base culprit is never Removable. TakeOff and Removable never hold together. The pinnedPackage, unmapped and owned-root culprits are always Removable false.